The AutoPublish module keeps its main collaborators in one- or two-letter fields. The PDM vault wrapper holds the vault in `_v` and the general options in `_g`. The SOLIDWORKS exporter also uses `_g`, and the settings window keeps its settings in `_s`. These names are hard to read, hard to search for, and easy to confuse with locals such as `v`, `f`, `s` and `g` in the same methods. Please give these fields descriptive names across the module so the code reads clearly. Behaviour must not change.

The vault wrapper class stores the injected `IEdmVault5` in `_v` and the `ApGeneral` options in `_g`. Every vault call goes through `_v`: the folder lookups in `CreateSource` and the folder-ensuring code, the file lookup in `GetLatest`, the re-fetch after `AddFile`, `RootPath`, and the ledger `DictGet` and `DictSet` calls. `_g` is read in one place, where `ReferencesLatest` decides whether `GetRefsLatestFlag` is added to the get-latest flags. The trouble is only in the names. In the ledger read, `string v = PdmVault.DictGet(_v, ...)` sits right beside `_v`, so the local value and the vault field differ by an underscore. In `CreateSource`, the local folder `f` and the source `s` add to the noise. A search for `_v` finds nothing useful.

I want to rename `_v` to `_vault` and `_g` to `_general`. Those names match the constructor parameters `vault` and `general`, and `_vault` is already the name `ApSettingsWindow` uses for its own vault field. I could rename the locals (`v`, `f`, `u`, `s`) instead and leave the fields alone. But the fields live for the whole object and are read all over the class, so they are what a reader has to keep in mind. Renaming them helps most and stays a small, mechanical change. I will leave the locals, and other fields such as `_hwnd` and `_user`, for now, so the change stays easy to review.

Readability only improves if the module is consistent, so the same rename goes elsewhere. In `ApSwExporter`, `_g` becomes `_general`. It is assigned in the constructor with the same `?? new ApGeneral()` fallback, used in the restart check that compares `_docsSinceStart` with `RestartAfterDocs`, and used in the ProgID choice that falls back to `DetectProgId()` when `SwProgId` is blank. In `ApSettingsWindow`, `_s` becomes `_settings`. It is set from the clone in the constructor, replaced by `ApSettings.Starter()` when there are no profiles, read in `GeneralTab`, written back in `Collect`, and cloned on return. One comment in that window names the field by its old name, the note that the list binds to a collection rather than to `_s.Profiles`, so I have to change that text too or it will point at a name that no longer exists.

I need to watch for conflicts with existing members. None of the classes involved already has a member named `_general` or `_settings`. `ApSettingsWindow` does have `_vault`, but the rename there is only `_s`. I also need to check for other uses of these fields in the parts of the files I am not editing, such as `ApPdmVault`'s check-in path. The compiler will report any use I miss, because the old names will no longer resolve. Nothing here goes through reflection or serialization by field name. They are private readonly fields, apart from `_settings`, which is private but reassigned. So the change does not affect saved data.

The behaviour has to stay identical in a few places. `ApPdmVault` and `ApSwExporter` still replace a null `ApGeneral` with a default one. The settings window still edits a clone, replaces the settings with the starter set when there are no profiles, and returns a clone from `Collect`. The get-latest flag arithmetic and the ledger value format, version then a pipe then the sortable local time, do not change.

No new test is needed for a rename. The existing tests should still pass unchanged. The ones that matter most are those covering the `ReferencesLatest` flag on get-latest, the SOLIDWORKS restart after `RestartAfterDocs` documents, and the settings dialog's clone-on-open and clone-on-collect behaviour. A clean build confirms that every reference was updated.